Two pieces of state carry over when they should not. A newly registered player starts with the previous player's coin count showing, even though their saved coins are zero. Leaving a level for the menu also leaves the level timer running, so the time recorded for the next match includes time from the abandoned one. Both should start fresh.

When a new player is saved, UIController writes zero to "Players.CoinsAmount." plus the name in PlayerPrefs. It does not touch ScoreManager.amountCoins, the static count the game actually uses. So whatever the last selected player had, for example 35 coins, stays in that static. I set ScoreManager.amountCoins to zero in the same place. The back-to-menu handler sets clickBackMenu, unpauses, and loads MenuScene, but never touches Timer. Because Timer is static, it keeps counting. I stop it and reset it there, before loading the scene.

The SheepLevel Update loop restarts the timer every frame, even after endLevel has stopped it. That start call belongs in Start instead. The tests should do two things. First, select a player with 35 coins, go back, register a new player, and check that amountCoins is 0. Second, play a level, go back to the menu, and check that the report shows that match's data.